Meshing code has to start several commands in full by building the command object and waiting on it. These are PreviewGeometry, SetCADParameter and SetOutputParameter. Save offers only a blocking call, so a caller cannot start a save and keep going. I want Save to have a non-blocking way to start it that returns the command's async result. I also want the other three commands to get the same one-line typed invoke-and-wait form Save already has. Callers would then be shorter and consistent, and a misspelled parameter name would fail at compile time.

The helper file is partial-class code marked GeneratedCode. For Save it holds only InvokeAndWait, and that method builds a new Save, calls context.InvokeAsync and waits on the result. Callers who want the CommandAsyncResult instead of blocking have to repeat the object initializer themselves. PreviewGeometry, SetCADParameter and SetOutputParameter have no helpers at all here. For Save I will add an InvokeAsync overload that takes the same parameters and returns context.InvokeAsync's result. InvokeAndWait will then just call it and Wait, so the two cannot drift apart.

For the others I add InvokeAndWait helpers in the same style. PreviewGeometry gets one taking the container. SetCADParameter and SetOutputParameter go in a second block under Melmedex.Meshing.Core.Commands.Parameters, because that is where their classes live. Partial classes only merge when the namespace matches. Each takes an IProtectedContext first, like Save, not CurrentContext like SendCommand, so it works wherever the caller already holds a context. For this to compile, the command classes PreviewGeometry and SetCADParameter must become partial, and probably SetOutputParameter too, which still needs a look.

Other meshing files are being cleaned up at the same time. One drops an unused signal-result variable, one casts to IFullContext, some fix qualified names, and some change RegisterFileCommand and UnregisterFileCommand calls from named to positional arguments. In one UnregisterFileCommand call, the flags change from true, true to false, false. The comment there still describes the main file as unregistered by the node and waiting for locks, so the values and the comment should be checked. A test should confirm that Save.InvokeAsync returns a result that finishes the save once waited on. It should also confirm that each new helper fills every field of its command, for example that SetOutputParameter passes Units through.